Nothing in the tests checks that saving camera settings writes correct factory files. A regression could drop the serial-number header or lose a manufacturing EEPROM word without anyone noticing. A test should confirm both appear in the saved output, because the files are relied on to restore a camera.

The test suite talks to a simulated camera through `CameraLinkSerial` and `strings`, and `Common.saveCameraSettings_AB` writes an ".fca" and an ".fcb" file from a base name. Nothing checks what ends up in those files. I want a test that writes a known word into the EEPROM, saves, and then reads the text back. I'll use `strings.WriteCameraEEPROM("1357", 0x4000, 2, "Wr MFG word")` and call the save with both boolean flags false. I'm not sure what those flags control, so I'll keep them off to stay on the plain path.

The test should pin two things. First, the ".fca" file holds the line "// Camera serial number ," followed by `Common.serial_number`. Second, the ".fcb" file holds "4002,1357,USER MFG Space". Why a word written at 0x4000 with what looks like a length of 2 shows up at 4002 is unclear to me. I'll check this against the simulator before I trust the expected string. The file goes in the temp directory so the test leaves nothing in the repo. Using Contains keeps the check tolerant of other lines in the output.